Two problems in the render instance code. First, the colour/percent tint effect does not show up: the renderer keeps its old materials instead of the tinted copies. Second, when a child instance is removed, its GameObject stays attached if it had been placed under a nested node of the parent rather than directly under the parent's root transform. The tint should reliably apply, and removing a child should detach it whenever it still sits anywhere in the parent's hierarchy, while children already moved elsewhere are left alone.

In the tint routine each renderer's materials are rebuilt by writing into `r.materials[j]`: new copies of the shared materials get the mapped shader (`shader` for the three Mobile shaders, `shaderSkined` otherwise), `_Color` set to `color` and `_Percent` set to `1.0f - fPercent`. In Unity, though, the `Renderer.materials` getter hands back a fresh array each time, so writing into its elements never reaches the renderer. Only the first assignment of a new array sticks, and that array holds no tinted materials. The fix is to fill a local `mats` array sized to `sharedMaterials.Length` and assign it to `r.materials` once at the end. That also drops the length check, since the array is always rebuilt from the shared materials, and it avoids calling the getter over and over in the loop.

In `RemoveChild`, detaching is gated on `transform.parent == m_RenderObject.transform`, which only matches direct children. A child attached under a bone or sub-node is never detached. I'll use `IsChildOf(m_RenderObject.transform)` instead, which matches any descendant. A child reparented outside this hierarchy still fails the check and is left alone, as the comment says. `IsChildOf` also returns true for the transform itself, but a child instance sharing the parent's render object seems unlikely.

For tests, I'd check that after tinting, `r.materials` actually carries the expected shader, `_Color` and `_Percent` values. For removal, I'd cover a grandchild attachment being detached and a child moved to an unrelated parent staying put.